When the map editor builds NodeData entries for serialized members, the XML node name always comes out as the member's own name. Members that declare a different element name through XmlElement then get written and looked up under the wrong node. Each NodeData should carry the XML element name the member is actually serialized under.

Today NodeData is a plain holder with memberName, nodeName and val, and callers fill it in field by field. Nothing ties nodeName to the member's System.Xml.Serialization.XmlElementAttribute, so a member renamed for XML ends up with nodeName equal to its C# name. I'll add a constructor that takes the member name, its custom attributes and the value. nodeName starts as the member name and is replaced by ElementName when an XmlElementAttribute has a non-empty one. Putting this in one place is better than having every caller repeat the attribute check.

Edge cases: an XmlElementAttribute with no ElementName keeps the member name. If a member has several XmlElement attributes, the last one with a name wins. The attrs array must not be null. Callers that build NodeData probably need to switch to this constructor; I still need to find them. A test should check a member with a renamed XmlElement, one with an unnamed XmlElement, and one with no attributes.